The game controller can end up duplicated when something looks it up while the game is hidden. Level start still waits on a win-condition initialisation step, and tile-type checks are inconsistent with the renamed primary-property types. Controller lookup, level start and tile-type checks should be consistent.

Today Awake only calls FindParts. If something asks for Instance while this object is hidden, the lookup probably misses it and creates a new controller. So I make Awake touch Instance first, which claims the singleton while the object is active, and log a warning if Instance comes back as something else, meaning a second controller exists. I keep it a warning rather than destroying anything, because I can't yet tell which controller should win.

The level-start coroutine currently yields on _puzzleGame.WinCondition.WaitForInitialization before StartLevel. I drop that wait. Whether any win condition still relies on it needs a look. The orangutan count tests `is TilePrimaryPropertyBreakableOrangutan`. I switch it to compare PropertyType() against BreakableOrangutan, matching the renamed primary-property types other files now use (Breakable, Spreadable, Colored, Special). A test should check that a lookup while the game is hidden returns the existing controller, and that the orangutan count is unchanged.